The record-position type is used throughout the data-set code under the name `z6gZ`. That name is a project-wide global alias for `PGPosition` and says nothing about what the type holds. Anyone reading `ReportDataSet`, `InputDataSet` or the converter has to find the alias to learn that these lists hold a start position and a length for each row. I want every use of the alias to name `PGPosition` directly and the alias itself gone, so the code reads honestly and one type has one name. Behaviour, including the serialized form of the row positions, must stay exactly the same.

Today `ReportDataSet` keeps two lists of row positions, `xFLQ` and `dummyRecordInfos`, both typed `OZList<z6gZ>`. `z6gZ` is not a real class. A `global using z6gZ = PGPosition;` line maps it onto `PGPosition`, whose doc comment says both fields start at -1 when default-constructed. Every call in this class goes through the alias: `SetRecordInfo`, the length lookup, the record read through `X1tq()` and `GetLength()`, the dummy-record setup, the max-length scan, and the read and write loops. The compiler treats alias and target as identical, so the confusion costs readers only and never affects behaviour.

The fix is to spell `PGPosition` everywhere and delete the global alias. I could also keep the alias and rename it to something readable, but that leaves a second name for one type and still sends readers hunting for where it is declared. Naming the real type removes that step altogether. The same cleanup is under way for `z2mZ`, which becomes `T_Component` in `OZBand`, `ReportBand` and `z3mZ`, so this follows the direction those files already take.

Because the alias is global, deleting it breaks every file that still says `z6gZ`, so the sweep has to be complete. Beyond `ReportDataSet`, that means `InputDataSet` (its `xzMQ` field, `SetRecordInfos`, `GetRecordInfos`, and the read, write and copy loops), the subclass `zNgZ` that overrides `SetRecordInfo`, the other class whose `readValueByRealIndex` fetches from `xFLQ`, the row-append path in `zUgZ`, and the `infos`/`sourceInfos` lists in `DataModuleConverter`. The public signatures `SetRecordInfos(OZList<...>)` and `GetRecordInfos()` only change in spelling. Since alias and target are the same type, callers that pass these lists between classes stay compatible. I will rely on the build to find anything I miss and search for the old name afterwards.

The edit must not change any constructor arguments. Most sites build `PGPosition(pos, length)`, but the dummy-record method in `ReportDataSet` builds `PGPosition(length, pos)`. A rename should not quietly change that order. I'll copy it exactly and look at it separately afterwards. The default constructor used in the `Read` loops and when pre-filling `dummyRecordInfos` for `xPKQ` rows must stay as it is, so those entries keep their -1 starting values. The `OZParam` case that forces `xPKQ` to 1 stays as it is too.

Serialization is what matters most. `Read(dis)` and `Write(dos)` on each position object produce the row index that is stored with a data set, and any change there would make saved data unreadable. Since the type is the same and only its spelling changes, the bytes should be identical. The loops over `xPKQ` in the read and write paths, and over `size()` when writing `xFLQ`, keep their bounds exactly.

For tests, the first check is a clean build with no remaining reference to `z6gZ`. Next is a round trip: fill a `ReportDataSet` or `InputDataSet` with a few known position and length pairs, write them out, read them back into a fresh instance, and compare `X1tq()` and `GetLength()` for each row, including the max-length result. A byte-for-byte comparison against output written before the rename would confirm the on-disk format is unchanged. I would also add a test that a default-constructed entry reports -1 for both fields.